Tapping one of the coloured base buttons in the search control should open that button's search group. It should show a row of icon buttons in the same colour, each with a caption. The base buttons should fade away, and the slot the user tapped should become the button that closes the group again. Today the tap handlers already ask for this group to be built, but nothing builds it, so the control does not compile and the search menu cannot open. This blocks the whole screen.

Each base-button handler already calls BuildSearchGroup with a group index, the tapped button's BackgroundColor, a two-column string table and an x location; the group 3 handler passes location 285. No such method exists, so I am writing it. Each row of buttonLines supplies an icon glyph in column 0, rendered with the FontAwesomeSolid font, and a caption in column 1. I build a button and a caption label per row, stack them and place the stack in the AbsoluteLayout that parents BaseButtons.

For motion I start every stack at the tapped location and slide it to i * 95 in the first half of one Animation. Captions start at opacity 0 and fade in over the second half. BaseButtons fades out over the first quarter. Group 3 at 285 equals 3 * 95, so the row at the group index does not move, and that row is the one that gets Close_Clicked. The whole thing is committed under the name "Animations" at 16 ms per frame for 250 ms. A single composite animation keeps timing in one place, instead of several independent ones that could drift. I also store location in baseButtonLocation so the close path can reverse the slide. I still need to confirm that the field exists and that Close_Clicked actually uses it.

Edge cases: the cast to AbsoluteLayout yields null if BaseButtons is ever re-parented, and the font resource lookup throws if the key is missing. A test should tap a base button and check several things. It should find one stack per row of buttonLines, with final bounds at i * 95. Close_Clicked should be wired only on the group's row, and BaseButtons should end at opacity 0.